The include handling in the VB lexer, and the parts of the converter it calls into, use opaque one- and two-letter member names such as TB, UB, IB through MB, hr and CB. It is hard to tell what each step of phase processing does, or what the helpers return. I want these members to have names that describe their purpose, with conversion behaviour unchanged.

When an include's Order is below the current page Phase, the lexer takes the file out of Source with TB and sets Order to the phase. It then switches on phases 0 to 4 and calls IB, JB, KB, LB or MB on EnsureTarget(), and puts the file back with UB. Exceptions print their stack trace. If the current scope is not null, the lexer removes the include block at blockIndex and splices in the list from Target.hr() in reverse. The file-name accessor falls back to Source.CB() when fileName is null. The logic is fine. The names give no hint of intent, so every reader has to trace each call to learn what it does.

I'm renaming the members rather than adding comments or wrapper aliases. Aliases would leave two names for each operation. These members are also used by Scanner and StatementWriter, so the rename has to reach every call site in one go. That includes Scanner's Symbols.mq, which becomes CurrentScope to match what this lexer already uses. New names: RemoveChild/InsertChild, RunPendingNodes, RunSecondaryNodes, RunEngineNodes, RunFinalNodes, FinishUpgrade, GetCommonNodes and GetFilePath. The remove, run, reinsert order and the reverse splice stay as they are. A test should confirm the project builds and that converting a page with nested or repeated includes produces the same output as before.